The parameter names on the kernel32 file-cache declarations in frmMain contain a typo, "MaximumFileCachrRSize", which doesn't match the Windows API naming. It makes the declarations look wrong and harder to read. Both declarations should use the correct, readable parameter name.

In frmMain, SetSystemFileCacheSize and GetSystemFileCacheSize are declared with DllImport against kernel32. Both name their second parameter MaximumFileCachrRSize, an obvious misspelling next to MinimumFileCacheSize. For a P/Invoke declaration, parameter names play no part in marshaling; only types and order matter. So renaming it to MaximumFileCacheSize in both places changes nothing at runtime. The types, order and the Flags parameter stay exactly as they are.

The one way a rename can break something is a caller that passes this argument by name. I'll search for uses of MaximumFileCachrRSize. I expect none, so nothing else needs to change. Whether the GetSystemFileCacheSize signature matches the native function is a separate question that probably deserves its own look. I'm not touching it here. There's no behaviour to test; a successful build is the real check.